The string helper that returns the tail of a string from a given index goes by an opaque name, `StringUtil._kdg`. It is used all over the code base: header parsing, PEM armor handling, proxy configuration, XPath-like node lookup and namespace resolution. A reader who meets it has to look up the helper to learn what it does. We want every call to use a descriptive name that sits well next to `SubstringRange`, so the parsing code reads clearly. Behaviour must stay exactly the same.

In this header-handling file the tail helper appears in six places. `GetHeaderValue` uses it three times: returning the line from index 0 when the line is empty or starts with a transparent character, after ": ", and after a bare ':'. The folded-line reader uses it for the unterminated last segment. The key/value splitter uses it for the value after skipping transparent characters. The CRLF-walking loop uses it for the trailing piece once no more "\r\n" is found. Next to the folded-line and CRLF uses sits `StringUtil.SubstringRange`, which is clearly named. That mismatch is the whole problem.

I'm renaming rather than inlining `line.Substring(i)`. The wrapper may carry its own bounds or null handling, for example at the `line==null` branch. Swapping it for `Substring` could quietly change behaviour, and a rename cannot. The new name, `SubstringFrom`, pairs naturally with `SubstringRange`. The same rename has to reach every caller project-wide, not just this file: the PEM parser, the HTTP/3 header copier, proxy parsing, the path and namespace resolvers and the signature verifier. A nearby cleanup renames `_EgB` to `SetPosition` and `_VPc` to `AppendFormat` in the same spirit.

No logic changes. Index arithmetic (+1, +2, "BEGIN ".Length) and `.Trim()` calls stay as they are. The main check is that the build succeeds with no remaining reference to the old name. Existing tests for header value extraction and CRLF joining should pass unchanged. One test worth keeping or adding pins `GetHeaderValue` on an empty line, on "Key: value", and on "Key:value".